The ability indicators for this character (the lightning, tidal wave, flank and flank target indicators) are saved inactive in the generated prefab. That makes them awkward to see and adjust in the editor. They should be saved visible so they can be edited, yet still start hidden once the character is live in play.

At the moment the prefab builder creates the four indicator children (ultIndicator, tidalWaveIndicator, ultCastIndicator, ultTargetIndicator) with the final false argument to Child, so they are serialized inactive. Anyone opening the prefab has to toggle each one on to tweak it, and may forget to turn it off again. What I want is for them to be saved active and hide themselves at runtime. I'm building them with Child's default, which I expect is active, and attaching a DisableOnAwake component to each. I'm looping over the four so they are handled the same way.

The abilities code probably still expects the indicators to be inactive until it shows them. I need to check that DisableOnAwake actually deactivates its GameObject in Awake, before any ability logic reads the active state. The ultCollider has nothing to edit visually, so it stays saved inactive. A test should instantiate the character and assert that all four indicators are inactive after Awake, while the saved prefab has them active.